The mapping panel builds its controls in code and has no .axaml, so nothing gives the code-behind the named controls it uses. That means the activation button, its context menu, status ellipse, label, warning text and device list are unreachable and the code does not build. The code-behind needs to reach those controls again by name.

In this file, InitializeComponent just calls BuildView(null, this). The comment on BuildView says every named element is registered in one NameScope. Because there is no .axaml, the generated fields that the rest of the class expects never exist. Those are bActivation, menuActivation, eActivationStatus, lActivation, tbUniWarrning and lbDevices. I could assign fields inside BuildView, but it is static-style code that takes a service provider and the root control, and threading assignments through it is invasive. A cleaner way is to add private read-only properties that call this.FindControl<T>(name) on each read. Their names match the existing identifiers, so no call sites change. The same approach is probably needed in the other code-built windows, such as the settings and SD card windows.

The null-forgiving operator assumes the names are actually registered in the scope. A property read before BuildView runs, or a misspelled name, returns null and fails later, so the string names must match the builder exactly. That includes the odd spelling tbUniWarrning. Looking each control up on every access costs a little, which is acceptable for UI code. A test should build the panel and check that every property resolves to a non-null control of the expected type.